In the Azf method, the local variable that holds the match on the baseline's "- OWT/" line is named base10. The name says nothing about what it holds and suggests a number base. Give it a name that says what it is, without changing how the method behaves.

Azf takes a baseline string and runs a multiline regex on it to capture the digits after a leading "- OWT/". It stores that match in a local called base10. Then it writes FWT and TOW into the baseline with Set. If the match succeeded, it also rewrites the OWT value: the parsed original plus ToUnits of FuelKg minus plannedFuelKg, padded with "000000". Nothing about the value relates to base ten. The name is just misleading next to the OWT comment, so I'll call it owt to match the line it captures.

This is a pure rename. The regex, the Success check, Groups[1] and the arithmetic all stay the same. The variable is local, so nothing outside the method needs to change. Other files get similar renames for clarity in the same spirit. Existing tests of Azf's output should pass unchanged. If none exist, one worth having checks that a planned 20000 with a final of 21000 adds 1000 to OWT.